The code that hands buffered text to waiting text commands is harder to read than it needs to be. It walks every command twice, type-checks and casts by hand, and wraps the chunk buffer in locks that add noise. TextCommand is also public though it is only an internal building block. I want the same delivery behaviour, expressed more plainly, with the type no longer part of the public surface.

Today DeliverBufferedText loops over all commands. It skips anything that is not a BufferTextCommand. For each buffer it loops over all commands again, using `as` and null checks to find TextCommands with WaitingForText set. It then calls TakeText and stops as soon as that returns null. On the buffer side, Execute and TakeText each take a lock on `chunks`. Execute handles `clear=true` by resetting the dictionary and totalChunks, and stores the chunk at index `req` with the `totalreqs` count. TakeText returns null until `chunks.Count` reaches totalChunks, then concatenates the values and resets. I'll keep all of that logic exactly as it is and change only its shape.

In the delivery loop I'll filter with OfType for the buffers and OfType plus a WaitingForText predicate for the waiters. I'll snapshot the waiters with ToList before the loop, since SetText probably clears WaitingForText and the set being walked shouldn't change underneath me. I'm dropping the locks on `chunks`, but that is only correct if Execute and DeliverBufferedText never run at the same time. I still need to check how the server dispatches requests before relying on it. TextCommand becomes internal. I need to confirm that no public type derives from it or exposes it, or the build will fail. A test should pin down the current behaviour: chunks arriving out of order are joined in key order, TakeText returns null until every chunk is present, and `clear=true` empties the buffer.